In the Trump module's exp-feeding press handler, the vertical scroll offset is held in a local called `num`. The name says nothing about what the value is, even though a comment above it explains the scroll check. Give it a meaningful name so the gesture logic reads clearly. Behaviour must stay exactly the same.

The handler reads the current localPosition of TrumpExpView's trumpScrollView and takes the absolute vertical difference from lastScrollViewPosition. It stores that in `num`. If the press is still active, `num` is under 5, and totalExp is 0, it calls UseExp with this item and its trumpInfo. The comment says that moving 5 units or more counts as a scroll, so feeding stops. `num` hides that meaning, and a reader has to rebuild it from the subtraction.

I'll rename the local to `scrollDistance` and leave the expression, the 5f threshold, the float cast and the conditions untouched, so the boolean result is the same. The variable is method-local, so nothing else in the file or project refers to it. No other edits are needed. This is a pure rename, so there is no new behaviour to test. A compile and a quick check that a short press still feeds exp while a scroll does not is enough.